The trade list part no longer compiles. After a trade, it checks whether the reward came from the drop-info list, but that check compares the reward's numeric category id directly with an asset category enum value. The build must pass again, and the trade must still remove the traded item from the drop-info list only when the reward is a drop-info piece.

After a successful exchange, ListPartTrade checks whether `m_exchangeRewardData.assetCategoryId` equals `AssetData.CATEGORY.PIECE_DROPINFO` and whether `materialDropInfo` exists. If both hold, it removes `assetValue` from the drop list. The category id is probably a plain int, while the other side is the enum. C# has no implicit conversion between them, so the comparison is a compile error. Other code builds `AssetData` by casting the int id to `AssetData.CATEGORY`, which suggests the id really is stored as an int.

I will cast the enum constant to int rather than cast the field to the enum. Both give the same result, and converting the constant keeps the comparison in the id's own type. The behaviour must stay as the comment describes. A test should confirm that trading a PIECE_DROPINFO reward removes its entry, that a material-exchange trade of the same item leaves the list unchanged, and that a null `materialDropInfo` does not throw.